The tab field on DragEventArgs2 has an opaque, meaningless name. Every tab-strip event handler that reads it, such as selection, drop, reorder and removal, is hard to follow. The field should have a clear name that says it holds the affected tab, so handlers read naturally. Behaviour must not change.

TabStrip builds a DragEventArgs2 and stores the affected DraggableTab in its field gclass280_0. The affected tab is the current selection, the previously selected tab when it gets its Dropped event, or the tab being removed for TabRemoved. Consumers such as FormMain's dock handlers and FormScripts.HandleEditorActivated read that field to get the tab's content. The name tells a reader nothing. I'm renaming the field to tab rather than wrapping it in a property, because a plain rename keeps the same field semantics and is the smallest change.

The field declaration in DragEventArgs2 has to change too. So does every reader and writer in the project: TabStrip, FormMain, FormScripts, and probably others that I need to find by a full build. The rename must not touch the order of events. SelectionChanged still fires before the previous tab's Dropped, and only when the selection really changed. A null tab must still mean there is no active tab. A compile check plus the existing tab-switching behaviour is enough to verify.